When the server answers a recipe_list request with error text instead of the array of recipe codes, the response still reports is_ok as true with no recipe list. Callers then treat a failure as success. Non-array replies to recipe_list should come back as not OK.

In the recipe_list case, the response parser builds a ResponseParam_recipe_list. It fills recipe_cd_list only when _json is non-null and an array. It then sets is_ok to true no matter what. Because of that, the value IsOKCheck computed earlier is overwritten, and an error string from the server looks like a successful empty answer. I could instead set is_ok from the array check, as the other cases do with their completeness checks. But I'd rather just stop overwriting is_ok and let the IsOKCheck result stand, since that check is probably what recognises the server's error reply. A null recipe_cd_list on a non-array reply is left as it is.

The comment after the switch claims every case except puzzle_retry overwrites is_ok. That needs to name recipe_list as well, and the comment inside the case needs to match. A test should feed the error text as a JSONObject through ProductionStored_recipe_list's ResponseCallback and assert is_ok is false.